When a pattern is chosen with Temperature selected in Analyze > Show Frame Loads and values turned on, frames carrying a temperature load show nothing on the plan. Users need a tick and the value (e.g. "+20 C") at each loaded frame so they can check temperature loads visually.

Right now the plan paint path draws the 2D frames through DrawFrame2d and then goes on to CableElementDraw.PaintPlan. No step in between draws frame temperature loads. In the dialog, the Temperature radio sets Shell.LoadDisplayMode to 3 after frame display has been turned off, so the choice never reaches frames. I'm moving that branch to the top of ApplyLoadDisplay so it hands off to DocumentViewService.ShowShellTemperatureLoadsAfterAssign with the chosen pattern index. That service still needs a look to confirm it turns on a frame-side flag, which I'll read as Frame.WantsTemperatureLoads.

In the plan paint, right after the frames are drawn, I draw the labels when that flag is set and planFastPan is false. That keeps fast pans cheap. I get a Graphics from the plan base image through PlanVisualStyle.FromPlanImage and ViewRenderTargets.PlanBaseOr. I use a Tahoma font sized by Myglobals.TheFontSize and draw in black. Both the Graphics and the Font sit in using blocks so they are disposed after each repaint that draws the labels. I draw on the plan image the same way the nearby drawing probably does, rather than adding a separate overlay.

A test should add a beam at the plan's level with a +20 load in its own pattern. It then picks that pattern with Temperature and values in the dialog, and asserts that the count of dark plan pixels goes up clearly.